In the zone combination results table, rebuilding the merged column headers with the same parent column objects adds every child column a second time. Each rebuild should keep one entry per child. Separately, the table crashes when a row's "Successful Zones" cell is empty. It should treat that cell as holding no result.

Each build loops over the child columns and appends every one to `_mergedcolumn.ChildColumnNames` and `_mergedcolumn.ChildColumns`. It never checks what the parent already holds. Because the same parent objects are reused across builds, the lists grow with duplicates, and the existing comment even admits this. Clearing the parent's lists at the start of each build is one alternative, but that would throw away children another build pass may have attached deliberately. So I'd rather skip any child already in `ChildColumns`. That check compares by reference, which fits here because the duplicates are the same objects coming back. `ChildColumnNames` only gets appended in the same branch, so it stays in step.

The substring match reads `_row.Cells["Successful Zones"].Content.ToString()`, which throws when Content is null. Using a null-conditional call gives null instead. Whatever reads `_results` next still needs a look, because a substring test on null would throw further on. Tests should build twice and assert each child appears once, and cover a row with empty content.